When a barcode is drawn with the "compact" text alignment at a non-zero x position, the two groups of human-readable digits land in the wrong place, as if the barcode started at the left edge. The text should sit centred under each half of the barcode wherever it is drawn.

In the "compact" branch, textFrameX starts at 36 * lineWidth. The comment claims that is the centre of the left half relative to the drawing origin rather than to x. The first digit group (text.Substring(1, 6)) is drawn centred there. Then 46 * lineWidth is added and the rest of the text is drawn. Because x is never included, any barcode drawn away from x = 0 keeps its bars at x while its text stays pinned near the origin. The fix is to start textFrameX at x + 36 * lineWidth and to update the comment so it says the offset is measured from x.

The 46-module step between the halves is already relative, so it needs no change. The y coordinate is already passed through. Other alignment branches probably handle x correctly, but they deserve a glance. A test should draw a compact barcode at a non-zero x and check that both text centres move by exactly x compared with drawing at x = 0.